The MCGS Pro variable CSV exports write names and descriptions without quoting. A variable name or description that contains a comma, quote or line break shifts every later column, and re-importing the file misreads it. Such fields should come out as proper quoted CSV, so that the exported file keeps its column layout and reads back intact.

This exporter builds each row by appending fields with commas between them, including `variableName` and `description`, exactly as they are. Its own comment already admits the flaw: fields are not quoted, so a comma shifts the later columns. The other exporters have the same pattern. The importers split on every comma, so they would also break on a quoted field. I add an internal static `CsvField` helper. If the value is null or contains none of comma, double quote, CR or LF, it comes back unchanged. Otherwise it is wrapped in quotes, with any inner quotes doubled. Leaving plain values untouched keeps existing files byte-identical. Stripping commas would lose data, so quoting is the better choice.

I change only the name and description columns, since those hold free text; the numeric and type columns don't need it. One sibling exporter keeps its own copy of `CsvField`; the others call a `CsvField` instead of copying it. The importers need a matching quote-aware split that undoubles the quotes. Tests should round-trip names containing commas and quotes, check that plain values are unchanged and that null is passed through, and check that the column count stays fixed. Embedded newlines probably still break importers that split the file into lines first, so that needs a look.